When a batch reaches a file whose output already exists and cannot be deleted to make way for the new one, that row is marked with an X, but the batch does not move on cleanly. The files after it in the list do not get converted as they should. A failure to replace one output should behave like any other per-file failure: mark that row X, leave the existing output untouched, and carry on with the rest of the list, still ending with "Converting is finished."

In the converter, when the existing output cannot be removed and bln_deleted stays false, the code calls ShowProgress(-1) to mark the row and returns straight away. Unlike the unreadable-file path, which already ends as X and lets the next file convert, this early return leaves m_int_current_file_index where it was. Whatever picks the next file probably reads that index, so the batch either works on the same row again or never reaches the later rows. The fix is to advance m_int_current_file_index just before that return. The per-file failure then moves to the next item like the other failures do. I still need to check that the code that moves on to the next file keys off this index and does not advance it a second time somewhere else.

I prefer this small change to reworking the delete step, for example forcing the delete or overwriting in place. Refusing to touch an output we cannot delete is the right behaviour. The only fault is the bookkeeping on the way out.

For the test, I am extending the existing unreadable-file test instead of writing a new one, so one run covers both failure kinds side by side. I create a real clip, kept.avi, and write its kept.avi.mp3 output by hand with the text "kept". I make that output immutable with chattr +i, so deleting it fails even in a test environment where file permissions alone might not stop it. I put kept.avi between the broken file and a good clip. The test must pin down four things: the three rows read X, X and 100%, the finished message still appears, the kept output still holds "kept", and clip.avi.mp3 passes ffprobe. The chattr -i goes in a finally block so a failing assertion does not leave an undeletable file behind.